The to-do project form has several faults when saving and editing. A new project saved as completed does not complete its own to-dos, and can instead mark to-dos that belong to no project. Editing a completed project loses its completion date. A category whose name starts with another category's name can be selected wrongly. The form is also too small to show all its controls. Each of these should work as expected, with the form's contents fully visible.

When a new project is saved, the id returned by ToDoProject.Insert goes into a local variable and project.Id is never set. The later MarkAllCompletedByProjectId call then probably runs with an id of 0, which matches to-dos that have no project rather than the new project's to-dos. I assign the insert result to project.Id, the same way the task project form will. On an edit, Update writes whatever DateCompleted the form built, so the stored completion date is probably lost. When the project is saved as YES, I read the stored row with ToDoProject.GetById and copy its DateCompleted before updating. This matches what the task forms will do. I also switch the Completed check from Equals to ==, so a null selection no longer throws.

Category selection uses FindString, which is a case-insensitive prefix match. A stored "home" would therefore pick "Home repairs" if that item comes first. FindStringExact still ignores case but needs the whole name to match. Completed can stay on FindString because its items are just YES and NO. The client size goes from 350x360 to 460x440 so nothing is clipped; the tests check that the form lies inside the client area. The test should cover a few cases. A new project saved complete must leave an orphan to-do as NO. An edit must keep the stored completion date. A category "home" must not select "Home repairs".